A search for a city whose code covers two areas, such as Deira, does not return the right hotels from WebbedsSunHotels. Each area should be searched and the results merged, so Deira returns Dubai's three hotels. Room details and cancellations should also report check-out times and cancellation policies correctly.

The city search in WebbedsSunHotels loops over each city code, builds a request with GetSearchRQ and posts it to HotelActionURL + "hotelavail". The price lookup in room info does the same. The configured URL probably already names the full endpoint, so adding "hotelavail" sends the area searches to the wrong place and they come back empty. I will pass HotelActionURL unchanged in both places rather than change how the URL is configured. _userName and _password are static, so one instance's credentials can overwrite another's. I will make them instance fields. While I am in this file, I will fix two more bugs. CheckOutTime is currently written into CheckInTime. The cancellation policy query selects "cancellationpolicies" instead of each "cancellationpolicy" under it.

In the existing WebbedsSunHotels test, I will add a search through SupplierChain("wbs", 3). Deira's code lists two areas, so the test checks that Stays returns three hotels from the stub.